On the R8/R16 panels, user operations for users 1 to 15 are sent to the panel and read back from the wrong bytes of the options image. The image holds them one byte per user from 319 to 333, just before the entry delay time at 334. Sending users' operations must not overwrite neighbouring options, and receiving must show each user's real setting.

Right now the image builder writes each user's operation at 319 + (intUser - 1) * 2, so user 15 lands at 347. From user 9 onward the writes go past 333 and into the bytes that follow. User 10, for example, goes to 337, which is where AlarmResetTime sits, so that option gets clobbered. The receive path in the update routine passes bytPanelData(319 + (intItem - 1) * 2) to CheckByte, the same wrong offsets. Because send and receive agree with each other, a plain round trip still looks fine. That is why the bug hides, and why both places have to change together to 319 + n - 1. User types already use the matching one-byte layout at 139 to 153. User 16, which has no type byte and is treated as FE, stays outside the `<= 15` guard.

A test has to pin down the absolute byte, not just the round trip. Setting user 10's UserOperation on an R8 below version 2.0 should put the value at 328 and read it back. A separate case should check that AlarmResetTime at 337 survives. The C-Bus class has its own nibble-packed layout starting at 358 and is probably worth checking in the same pass.